The battle test that checks leaving auto-play repeats the same open-popup, enable, wait, leave and assert steps twice: once for ending auto-play and once for leaving the battle. The copies can drift apart, and when an assertion fails it does not say which exit path broke. I want one shared sequence whose failures name the path that failed.

Right now the test clears the monsters, waits for `game_manager.command_start`, and then runs the same block twice. Each time it clicks `player_act.auto_play_pop_open` and `player_act.auto_play_btn`. It waits for `monster_script.auto_play_true_chk`, clicks an exit button, advances "1.5", and asserts that `game_manager.auto_play` and `hero.auto_play_bottom_obj.activeSelf` are both false. The only difference between the two copies is the button: `auto_play_end` in one, `battle_out` in the other. Because the assertions carry no message, a failure does not show which button caused it.

I'll loop over the two button names and build the click command by joining "player_act." with the name. I'll pass the name as the user message on both `Assert.False` calls. The order stays the same, so the second pass still starts from whatever state the first leaves. I'm keeping a plain loop instead of a `[Theory]` because splitting it would mean repeating the setup and the monster clearing. The test should still check that both exits turn auto-play off and hide the bottom object.